A few local names in the launcher flow code read badly and make the code harder to follow. A quit code is called "hold". One exception is called "old", and another is called "busy" right next to a different "busy" that means the file in use. A window is "windowNow", and a download error is "error2". Two calls also put a null-forgiving mark on a download that the surrounding check already proves is not null. I want these names to say what the values are and the extra marks gone, so the flow is easier to review. Behaviour must stay exactly the same.

This is a readability pass over the launcher flow, and nothing in it should change what the launcher does. The names I want to replace each hide what the value is. After `FinishSwap` and after `OfferRetryInUse`, the nullable result is unpacked into a pattern variable called `hold`, but the comments say it is the number the launcher quits with. So `code` is the honest name, and it matches the `code` variable used further down where `Install` returns its result. In the install path, `error2` is the message `Download` returns when it fails, and `downloadError` says that outright.

The exception names are the more confusing part. In the journal commit, the catch variable is `old`, apparently because the message talks about old files, but the variable holds an exception. In the swap retry loop it is worse. One catch uses `busy` for the file-in-use case, whose `busy.Path` is logged. The very next catch, for general I/O or access failures, also uses `busy` for an unrelated exception. A reader could easily think the second catch handles the same in-use condition. Renaming both general catches to `error` makes the distinction plain. In the prompt section, `windowNow` becomes `window`, which matches how `Install` names its own window.

The `download!` marks are redundant in both places. In the update offer branch the call sits inside `offer != UpdateOffer.None && download != null`, so flow analysis already knows `download` is not null. I'll drop the mark there and keep `manifest!`, because nothing in that condition proves anything about `manifest`. The first-install call near line 316 is probably guarded the same way. I need to check the enclosing condition there before dropping the mark, and watch for a new nullable warning after the build.

The main risk with renames in C# is a clash with another name in an enclosing scope. A pattern variable or catch variable cannot reuse the name of a local in an outer scope, though sibling scopes can reuse names. So I need to check several things before settling the new names. The method around the `FinishSwap` call must have no outer `code` local. The method that prints the up-to-date prompt must have no outer `window`. Neither method that gains a catch variable named `error` may have an outer `error` local. The old name `error2` suggests an `error` existed somewhere in `Install` at some point. If an outer `error` is still there, the catch rename in the swap loop will not compile and I'd pick another name. The compiler will flag any clash, but I would rather confirm up front.

Nothing outside this file should need to change. Every renamed item is a local, a pattern variable or a catch variable, and the log and prompt strings keep their text and arguments. `_text.Format` still receives the same values in the same order. The change touches no public members and no text keys.

For tests, I am not adding new behaviour, so the point is that existing tests keep passing without edits. If coverage is thin, these outcomes are worth pinning down. A failed download reports the download message through `launcher.failed-download`. An I/O failure during the swap goes to `Fail` with the `FailedInstall` text, not the file-in-use prompt. A failed clean-up of the old journal files only logs and returns null. A clean build with no new nullable warnings confirms the dropped null-forgiving marks were truly redundant.